The Alert Tuning Reports installer can hang while running its SQL script. If isql.exe writes a lot of output, the install stops responding. Also, closing the database details window with its title bar does not cancel the install, although Cancel does. The install should finish whatever the script prints. A failed run should still show its output and errors. Any way of leaving the window without a successful connection check should count as cancelling. No file should be left open after a failure.

In runSQLScript the process's output and error streams are redirected, yet nothing reads them until WaitForExit has returned, and then only when ExitCode is nonzero. Once isql.exe fills a pipe it blocks on its next write, so it never exits and WaitForExit waits forever. Reading the two streams one after the other would not be enough, because the child could block on the other pipe while I wait on the first. So I start ReadToEndAsync on both streams right after Start, before WaitForExit. On a nonzero exit I build the message from the two task results, which are complete once the process has ended. Both pipes are now always drained, and on success the text is simply unused. The OutputDataReceived events would also work, but two tasks keep the code closer to its current shape. Separately, the catch around the stream read in the earlier method throws a bare InstallException without closing readFromStream. I close it there first, though I still need to check whether it can be unassigned at that point.

Install treats ServerDetails.flag == 0 as a cancellation. flag starts at 1, and only a confirmed Cancel or a failed check set it to 0, so closing through the title bar lets the install go on. In the form, each new instance sets flag to 0, and a successful check sets it to 1. Here I only reword the comment. Tests should cover a script that prints well over a pipe's worth and still finishes in bounded time, a failed run that still shows its message, and a form closed with nothing entered that raises the cancellation message.